When rows are written through parameterized inserts, binary columns (BLOB, RAW, BFILE) arrive in MySQL as the literal hex text, "0x" prefix included, instead of the original bytes. Binary data needs to land byte-for-byte so migrated images and files stay usable.

By the time rows reach this branch, PostProcessData has already turned binary values into hex literals in Object-typed columns. That works when the INSERT is built as text, because the literal is written unquoted and MySQL reads it as bytes. In the branch that binds values through AddValue on mySqlCommand8, though, text19 goes in as an ordinary string, so MySQL stores the characters themselves. I could stop converting to hex earlier and keep the raw bytes, but the text path relies on those literals. It is simpler to turn the literal back into bytes at the point of binding. I'll drop the two-character prefix with Substring(2) and parse the rest with SoapHexBinary.Parse, then pass its Value.

This assumes the value always starts with "0x" and has an even number of digits, which I still need to confirm against PostProcessData. I'll also update that method's comment to mention the parameter path. A test should check the stored bytes, for example that HEX(LOGO) on a migrated PROJECTS row gives 89504E47 next to the ordinary BUDGET value.